The tool writes the BS password and authorization header into the user settings file as readable text, so anyone who can open the profile can read them. The saved file should no longer contain them in readable form. Settings saved by earlier versions must still load.

Right now the settings Load reads BsPassword and BsAuthorization straight from Settings.Default, and Save writes the raw strings back, so user.config holds the password and the derived authorization value as plain text. I want them encoded for the current Windows user with DPAPI in CurrentUser scope, stored as Base64, and kept next to the existing GetAuthentication helper. DPAPI is better than a key built into the code, because anyone with the binary could read that key, and it is simpler than writing a custom settings provider. Only these two fields change. BsHost and BsUsername stay readable.

The key edge case is a value saved before this change. If it is not valid Base64, decoding throws a FormatException. If it is Base64 but not a DPAPI blob, the failure is a CryptographicException. In both cases I return the value unchanged. An empty value probably goes down that same fallback path. Load and Save both need updating, and the project may need a reference for ProtectedData. The test saves known credentials, then reads the newest user.config. It checks that the host is present and that neither the password nor the authorization string appears.